The native audio sources (music, sound, and their shared base) decide whether to route playback through the Android native player by comparing the platform against Android or against a bare number, -100, cast from a nullable int. Nobody reading it can tell that this number means Android TV, and the test is copied across many methods in several classes. The Android TV check should compare against the named Android TV platform value, so the intent is readable and stays correct if the platform list changes. Behaviour on phones, Android TV and other platforms must stay the same.

Every entry point in NativeMusicSource that touches the Android native player starts with the same guard. That covers MuteCut, both Load overloads, UnloadAll, IsLoaded, SetVolume, Play, PlayScheduled, Pause, Resume, PauseAll, ResumeAll, StopAudio, Release, Beat, and the loading coroutine near the end of the class. The guard is PlatformChecker.PlatformType == PlatformTypes.Android, or PlatformChecker.PlatformType cast to int? and compared to -100. The same guard appears in NativeAudioSource.IsAndroidAudio and in the id-taking methods of NativeSoundSource. When it is true, and usually musicCuts or nativeSound is also set, the call goes to AndroidNativeAudioPlayer. Otherwise it falls back to the Unity audioSource.

The second half of the guard is the problem. Casting an enum to a nullable int and comparing it to a literal hides that the value stands for Android TV. It also skips any check that the platform enum actually defines that value. If someone renumbers or reorders the enum, the literal goes stale without any warning, and TV devices quietly drop to the audioSource path. That path probably behaves differently for music cuts.

The fix is to compare against PlatformTypes.ANDROID_TV directly, the same way the Android half already compares against PlatformTypes.Android. I thought about pulling the whole test into one helper, such as an IsAndroidLike property on PlatformChecker or a static on NativeAudioSource. That would remove the many copies. But IsAndroidAudio already exists and also folds in the musicCuts flag, and many call sites check the platform without that flag, for example UnloadAll, PauseAll and ResumeAll. A new helper would widen this to a refactor across classes I haven't fully reviewed. For now I keep the expression shape and only swap the literal for the named member. That keeps each site's logic the same and easy to compare, and a later consolidation can build on it.

For this to change no behaviour, PlatformTypes.ANDROID_TV has to be the value PlatformChecker reports on TV devices. Whatever number it carries, the check has to match what -100 matched before. I need to look at the enum and at PlatformChecker to confirm this, and to confirm that nothing else still compares the platform to -100 and would fall out of step. The comparison also becomes a plain enum equality with no nullable lift. Since the Android half already compares PlatformType to an enum member directly, that form should compile at every site.

Consistency matters beyond this file. NativeAudioSource.IsAndroidAudio and the NativeSoundSource methods (SetVolume, Play, Pause, Resume, StopAudio, Release) carry the identical guard, and all of them change together. Otherwise music and sound effects could end up on different backends on a TV. I'll also search the project for any other -100 platform comparisons. I'll leave the control flow inside the guarded blocks alone, including the logging in IsLoaded, which runs before the platform check.

A test should set the reported platform to the Android TV member and check that IsAndroidAudio(true) returns true and IsAndroidAudio(false) returns false. It should confirm the same for plain Android, and that some other platform returns false in both cases. If PlatformChecker can be stubbed, a further test could check that NativeMusicSource.Play with musicCuts enabled on the TV platform reaches the native player instead of the audioSource. A compile-time or reflection check that PlatformTypes.ANDROID_TV exists would catch the enum losing it.